UI requests can only be looked up by name among types in the server's own assembly. Request types that live in additional controller assemblies loaded into the web host, such as test or plugin assemblies, cannot be found. Posting them by name should work for any assembly the web host serves controllers from.

Right now AutofacConfigurator registers a RequestTypeCache instance built only from typeof(AutofacConfigurator).Assembly. Request types are resolved by name, so anything defined outside that assembly gives NotFound, including types in the additionalControllerAssemblies that Startup adds as application parts. I could pass the extra assemblies into the Autofac configurator, but Startup already knows the full set through ApplicationPartManager. So I'll drop the Autofac registration and the now-unused Mediator using. Then Startup registers RequestTypeCache as a singleton built from every AssemblyPart, which keeps the cache and the controller discovery in step.

I still need to check that nothing else resolves RequestTypeCache from the Autofac container directly, since it will now live only in the ASP.NET service collection. A test should post request types defined in the test assembly. It should check that an anonymous request echoes its input, that an authenticated request is refused before sign-in and answered after, that an unknown name gives 404, and that streamed results come back as NDJSON lines.